The field scouting screen still asks for scouting access using the old resource enumeration. The authorization manager now expects its access resource identifiers, so this check no longer builds. Field scouting access needs to be checked the same way as the other field screens.

Right now VerifyAccessType builds an AuthorizationManager and calls CheckAccountAndResourceAccess with ResourceEnum.FieldScouting. It passes the account access name, crop year, farm master id, the current farm's company id (defaulting when null) and the field detail id, all read from the view model bag. The sibling field screens are moving to AccessResources: FieldScouting, Fields and OtherExpense. So this call has to switch too, or it will stop compiling against the new signature. The alternative is to keep ResourceEnum and cast it, as the other-expenses screen did with (int)ResourceEnum.OtherExpenses. I won't do that, because it keeps the old identifier alive and hides a mismatch. I'll pass AccessResources.FieldScouting directly.

The other arguments and the assignment to accessType stay as they are. A test should confirm two things. First, that a scouting-only user still gets the same AccessType on this screen as before. Second, that the FieldScout branch on the shared field screen and this screen resolve to the same resource.